The auxiliary players plugin no longer builds against the current host plugin interface. The host has renamed its state notifications for language changes and audio engine restarts, and it now expects each plugin to answer new notification and reload calls. It also expects plugins to run their own published actions, so actions such as starting, stopping, looping or setting the volume of an auxiliary player, or loading a track into one, do nothing today. In addition, the plugin shows a blank title and description wherever no translation exists. The plugin should compile, respond correctly, and always show a readable name.

Right now the plugin class implements the older shape of IPlugin. StateChanged switches on Features.LanguageChange, RestartAudioStart and RestartAudio, and forwards each to the panel: LoadLanguage, RestartAudioStarted and RestartAudio. Every branch checks that AuxPlayersForm is not Nothing first, because the panel only exists after Initialize. The host's Features enum now uses LanguageChanged, EngineRestarting and EngineRestarted, so those cases stop compiling. I will rename them and leave the forwarding unchanged. The save-before, act-after split across the audio restart is what keeps each player's state intact, so the two cases must stay separate.

The interface also gained new members. There are three notification flags, NotifyOnTrackChange, NotifyOnUIChange and NotifyOnPlaylistChange, plus ReloadLanguage, ReloadCategories, TrackChanged, PlaylistChanged, and the AutoDJ, Assisted and Input state callbacks. The auxiliary players have no reason to follow the main player's track, the playlist or the AutoDJ, Assisted and Input modes. I will return False from all three flags and leave those subs empty. Turning the flags on just to ignore the calls would only add traffic. ReloadLanguage is different: I will route it through StateChanged with Features.LanguageChanged and a Nothing argument. That way both language paths run the same Nothing-guarded call to LoadLanguage, and I avoid writing a second copy of that logic.

The bigger gap is RunAction. AvailableActions already advertises actions, but nothing executes them. I am putting the dispatch in the plugin and letting it call into the panel. If the panel is Nothing, it returns False. The generic load actions take the player number first and the track ID, path or folder second. Each "Play" and "Load" pair shares one loading branch. Afterwards, anything whose name starts with "Play " also switches the player on, so play means load then start. "Stop AUX Player" switches the given player off. The numbered actions, Start, Stop, Toggle LOOP and Aux Player Volume followed by a player number, are matched in a loop from 1 to Var.playerCount. A name that matches nothing returns False. Building the names in a loop keeps RunAction tied to the player count instead of a fixed list.

Some edge cases matter. The arguments arrive as strings and go through CInt and CSng, so malformed input will throw rather than return False. The volume string is probably formatted in the current culture on the sending side, and CSng reads it the same way, but I should confirm that both ends agree. The documentation promises that unknown player numbers give False. That holds for the numbered actions through the loop bound. For the generic actions, I still need to check how LoadTrackByID, LoadTrackPath and the player indexer treat an out-of-range number. The newest-file action depends on Tracks.GetNewestFile, and I need to check what it returns for an empty folder.

The title and description currently fall back to an empty string when the language file has no text, which leaves a blank entry in the host's plugin list. I will use English fallbacks, "Auxiliary Players" and "Extra players beside the main player", and update the comment to match.

The sibling plugins need the same interface members and enum renames, and it is probably worth checking that none still uses the old Features names. Tests should cover several things. RunAction should return False before Initialize. Each numbered action should reach the right player for 1 and for Var.playerCount, and an index just past that should give False. Volume text like "0.5" should parse under the test culture. The "Play" variants should start the player while the "Load" variants should not. ReloadLanguage should reach LoadLanguage. Finally, the English title should appear when no translation exists.